In the well edit form, editing the UR-or-decline boxes of the oil-rate and gas-rate decline curves writes nothing back to the decline model. The same is true of the UR-or-decline box and the start-cut box of the oil-cut curve. Only the two rate-at-start boxes take effect on leaving them. Every UR-or-decline and start-value box of the three curves should update its decline model when the user moves off it, so entered values are not lost.

Today OilRateAtDeclineStartTextBox_Validating handles only OilRateAtDeclineStartTextBox and GasRateAtDeclineStartTextBox. It checks whether the sender is the oil box and calls WriteOilRateURandPredictionStartToDeclineModel. Otherwise it calls WriteGasRateURandPredictionStartToDeclineModel. The box it never reaches are urOrDeclineRateTextBox, urOrDeclineGasRateTextBox, urOrDeclineCutTextBox and WcAtStartTextBox, so values typed there never get written. I could add a separate Validating handler per curve. The existing handler already does the job, though: it dispatches on the sender, never cancels, and lets focus move on.

So I'll add the four boxes to its Handles clause. urOrDeclineRateTextBox joins the oil-rate branch. urOrDeclineCutTextBox and WcAtStartTextBox go to a new branch calling WriteCutURandPredictionStartToDeclineModel, which I still need to confirm exists and writes the cut model. Gas stays the Else, which covers urOrDeclineGasRateTextBox. The risk there is that any future sender falls through to gas, so I should check that no other box ends up in this handler. I'll update the comment to cover all three curves. A test should edit each of the six boxes and confirm that only the matching curve's model changes and that focus still moves on.